When exhaustive evaluation is on, the fps_OK rule returns the right true/false, but the fps value it reports comes from whichever sub-rule ran last, even if that sub-rule failed and an earlier one succeeded. The reported fps should come from the first sub-rule that succeeds, the same as in normal mode, so results don't depend on the evaluation mode.

Right now fps_OK calls fps_OK_Sub1, then Sub2 and Sub3 if the result is still false or ExhaustiveEvaluation is set. Each call writes straight into the out parameter fps, and the result is OR'd in with `|| ReturnValue`. So the boolean is correct, but in exhaustive mode fps gets overwritten by every later sub-rule. If Sub1 succeeds and Sub3 fails, fps ends up as Sub3's value. The fix I want still runs every sub-rule in exhaustive mode, because the tracing and logging rely on that. Each later sub-rule writes into its own local out variable, and that value goes into fps only if the sub-rule succeeded and nothing earlier had. Skipping the later calls would change what exhaustive mode does, so I won't do that.

The comment above these calls has to change to match. The same pattern is in sibling rule bases, including the four-sub-rule fps_OK and QWV_OK with Qwv, and they need the same edit. If every sub-rule fails, fps is probably whatever Sub1 wrote, not whatever the last sub-rule wrote as before. A test should set up Sub1 true and Sub3 false with exhaustive on, and assert that fps equals Sub1's value and the result is true.